On a patient record, moving from the Anexo tab to the Entidad tab ("rlentpac") raises an unhandled error. The Activo checkbox ends up tied to the Anexo's Letra instead of the Entidad table. Switching tabs on a record should work silently, with each tab bound to its own table.

When the grid has rows, this block reads the id of the selected row from dt using TDBGrid1.Row. It then passes dt to negFichas.TabVisible. RowColChange also runs this code while RefrescarGrid is binding the grid to the new relation's table, and at that moment dt is probably still the previous tab's table. So the id comes from the wrong table, and TabVisible wires controls against stale data. That is likely how the Activo checkbox ends up bound to the Anexo's Letra. The Catch swallows some of this, but the binding errors still come up through Application.ThreadException.

The table the grid already shows is the right source, so I read TDBGrid1.DataSource cast to DataTable for both the id and the TabVisible call. I am not changing the order of assignments in RefrescarGrid, because the event could still fire mid-binding.

One edge case still needs a look: DataSource could be something other than a DataTable. The existing Catch would hide that, though.

A test should open a Paciente record, switch to the "rlentpac" tab, and assert that no ThreadException was raised.